Interface-specific options, such as the clear and allow-inaccessible flags, port numbers, multicast address and TTL, timeouts and port lists, are probably not written or read back when the interface configuration is saved and loaded through the common interface element. They should survive a save and reload for every interface type.

Each interface class declares its own plain `internal void SaveSettings(XmlWriter)` and `LoadSettings(XmlElement)`. Several doc comments say these write "as an attribute of the interface's element (iocarg.Save)", so the shared save path on the base is probably meant to call them. Because they are not virtual, a call made through an `iocarg` reference can never reach the subclass version. I could make the base's Save test each concrete type and call its method, but that duplicates knowledge that belongs in each class and breaks as soon as a new interface type is added. Making the methods overridable lets the existing per-class code run as it is.

So every one of these classes marks both methods `internal override`, keeping the same signatures and bodies. The base class still needs `internal virtual` declarations with matching accessibility and parameter types. They should probably have empty default bodies so interfaces with no options keep working. I also need to check that Save and Load on the base really call them at the right point on the element. A test should save a concrete interface through a base reference and load it back, checking that each attribute round-trips. It should also check that a missing or unparsable `PortNr`, `DiagnosePort` or `MulticastTtl` leaves the existing value untouched, since those reads use TryParse.